The multiplayer round cannot run. Its scene has no InGameMenus object, so the Game script fails as soon as it initialises and again whenever the game is paused. The player frobots likewise assume a single-player HUD that is not there. The multiplayer round needs to load and run without the single-player menus. Pausing has to work, and each player's life display has to update.

In its setup, Game calls GameObject.Find("InGameMenus") and then immediately calls GetComponent on the result. In the multiplayer scene Find returns null, so that call throws before the level timer starts. PauseGame later calls lifeGui.PauseGame unconditionally, which would throw the same way. Throwing an error would be wrong here. The existing LogError for a missing component is meant for a renamed class, and I want to keep it for that case. A missing object is instead the normal state of a multiplayer round, which keeps no life GUI. So I will wrap the lookup in a check that lifeObj exists, and skip the GUI call in PauseGame when lifeGui is null.

The same assumption runs through the rest of the code. The frobot move controller's Hud calls need null guards, including the tutorial exit and WasInputPressed. MultiPlayerHealthController has to hand control to the player at Start, because no level intro will do it, and it has to report lives through LocalizationMultiPlayer by player number. That number is probably parsed from the "MultiPlayerFrobotN" name. A test should load the multiplayer scene, step frames, pause and unpause, and check that nothing throws. It should also confirm that the single-player scene still sets its life HUD.